Mouse turning on the X and Y axes varies with frame rate. The same mouse input turns the player a different amount when frames are longer or shorter than the physics step. Each frame's mouse rotation should be applied exactly once, however frames and physics steps line up.

Today SetXRotate and SetYRotate overwrite XrbRotation and YrbRotation with the latest vector. PerformXrbRotation and PerformYrbRotation then apply whatever is stored through rb.MoveRotation on the physics step. The vector is never cleared, so it goes wrong in two ways. When several physics steps run in one frame, the same rotation is applied several times. When several frames pass between physics steps, all but the last frame's input is lost. Turning speed therefore depends on frame duration. I make each setter add to the pending vector and have each Perform method reset it to zero after applying it. That consumes each frame's input once. If a frame has no physics step, its input carries over. Extra steps in one frame apply nothing further. SetZRotate and its perform path probably need the same treatment, and that still needs a look.

A test should hold Mouse X steady and run frames with durations both longer and shorter than the physics step. It should then assert that yaw, measured with Atan2 on player.forward, grows by the same amount per frame in each case. To do this, the test harness's run command needs an optional frame duration.